The economy test for the gold pickup only checks that saved gold ends up above 250 after the first coin. It never checks that each coin or gem the player flies through pays its value exactly once, or that gems are counted at all. A double payout or a missed pickup would still pass. The test should play a full run until death and require the saved gold and gems to match exactly what was collected, so that the counts are pinned down.

Right now the loop waits in 0.1-second steps, for at most 300 steps, while `CurrencyManager.getGold()` is still 250. It stops as soon as the first coin lands and records whether the flying `GoldUI(Clone)` icon shows and whether `GoldText` still reads 250. The only assertion on the amount is `Pref("Gold") > 250`. I want a running tally instead. Before each wait I add any new `Interactable` to a list, leaving out `SectionBreak`, and store it with its parent transform. After the wait, an item that is gone while its spawner still exists counts as collected. A `GoldSprite` adds its `qte` and anything else adds one gem. Then I drop the destroyed entries.

The parent check matters because a pickup destroyed along with its section was never taken. The loop now runs until `GameManager.GameState.Dead` or 1500 steps. The flying and lagging check has to run only the first time gold rises above 250, so I guard it with a flag. The assertions then pin the tally: `gold > 250`, `Pref("Gold")` equal to the tally, and `Pref("Spacegems", 20)` equal to the gem count that starts at 20. This relies on repeatable runs, so seeding Random in the launcher probably has to happen too.